When no search parameters are supplied, the record lookup returns every BsXdRp row and ignores the location and in/out access restriction. Results from the joined search path also come back unsorted. Unfiltered queries should respect the same restriction, and every path should return results in the requested order.

The method builds strNormalSql from locationID and isOut, with isOut mapped to 1 or 2, to limit which BsXdRp records are visible. When lstParam is null or empty, the early return calls only OrderBy(orderbyKey) on GetQueryable. That skips the predicate, so the unfiltered case returns more rows than the caller is allowed to see. I apply Where(strNormalSql) before the sort so this path matches the parameterised one. I still need to check whether the other path applies the same predicate when it builds iQueryBsXdRp.

In the branch that joins iQueryLsRpType with iQueryBsXdRp through SelectMany, the projection to bsXdRp is never sorted, unlike the final iQueryBsXdRp.OrderBy return. Any ordering inside iQueryBsXdRp is probably not preserved through the SelectMany, so I sort after the Select. Tests should cover three things: an empty lstParam returns only records matching the location and direction, and the list is sorted. A null lstParam behaves the same way. The joined branch returns its records ordered by orderbyKey.